Many lobby actions report success from the server, but the game never takes in what the server sends back. After equipping, decomposing or selling items, producing in the factory, curing, moving citizens in or out of rooms, banishing, returning from exploration, upgrading or unlocking floors, unlocking maps, opening or claiming mail, watching reward ads, or doing PvP matchmaking, the lobby keeps showing old characters, inventory, rooms, gold timers and buffs. The client state should match each server answer before the lobby reacts to it, so screens, counters and rooms show the real result without a relog.

Today the lobby branch of the response switch in WebServer mostly forwards to a `lobby.*Complete` callback. For "character/equipItem", "item/decompose", "lobby/createFuels", "item/sells", the shelterFloor factory, cure, entry and exit calls, "character/remove", "character/reportExplore", floor upgrade and unlock, map unlock, the post calls, reward ads and weekly PvP rank, the `data` object is never read. The managers (PlayerManager, InventoryManager, RoomManager, MapManager, StorageManager, PvPManager, BuffManager) keep whatever they held before the call. The callbacks then redraw from stale lists. That is the whole bug: the server's answer is thrown away.

The fix is to parse the answer into the managers before each callback runs, so the callback sees fresh state. Most answers carry the same two blocks as the login answer, "characters" and "items". Writing the parse for these into every case would repeat it nearly twenty times, so I'll add three private static helpers. ParseCharacters feeds CharacterManager.ParseCharacterData with the player's character, explore-wait and wait lists and the room floor data. ParseItems hands the array to InventoryManager.ParseItemData. It also rebuilds what each character carries: it clears every `m_lHaveItem`, then for each item whose "characterSrl" resolves through GetCharacter, it calls AddHaveItem with "itemId" and "cnt". ParseRewards feeds RewardManager.ParseGetRewardData. It parses characters or items only when those keys are there, since a reward may or may not bring them. I could have put this into the callbacks themselves. But the parse belongs where the JSON arrives, and the callbacks already read the managers.

The other answers are case-specific. "shelterFloor/procProduction" sets the last create time from "lastProductTs". Floor upgrade and unlock reparse "shelterFloors" into `m_lRoomFloorData`. Map unlock reparses "maps". "character/reportExplore" also picks up new recipes from "itemRecipeIds". "post/gets" parses "posts". "post/reward" drops the claimed srl locally. "post/removes" clears `m_lDeleteStorageIdList`. "lobby/rewardAdPick" reparses "prepareBuffCntPerId", and "autoExplore/resurrection" reparses "autoExplores". "pvp/match" and "pvp/battleStart" get their own cases handing data to PvPManager, the latter with the lobby's selected character list. The names "plusBanishPoint" and "posts" follow the target members `m_iPlusBanishPoint` and `m_lStorageDataList`. That mapping is a guess, so I'll leave a comment and check both against the server.

Edge cases. Items with no owner give a characterSrl of 0. I expect GetCharacter to return null for that, and the null check skips them, but that needs a look. Clearing `m_lHaveItem` before rebuilding is deliberate: an item taken off a character must vanish from it. The rebuild only stays correct if "items" is the full list, as at login. In ParseRewards, the `data["characters"] != null` test relies on the JSON indexer giving null for a missing key rather than throwing, which I should confirm. "character/remove" defaults the banish point to 0 when the key is absent.

Some views will need to redraw from the refreshed state. After banishing, every room gets SetRoom so freed slots clear. After a cure, the selected room refreshes. The gold counter updates as each gold icon lands and when the reward result panel closes. The recipe list panel lists `m_lHaveItemRecipeDataList`, now that exploration fills it, and the prepare buff content gets an ad button for the reward-ad path.

A test should pin down a few things. After "character/equipItem" the inventory and each character's carried items match the answer, and an item moved off a character is gone from it. Items without a known owner are ignored. ParseRewards without "characters" leaves the character lists untouched. "post/reward" removes exactly the requested srl, and "procProduction" stores the returned timestamp.